When the downloaded category or help text contains non-ASCII characters, it gets mangled before it is stored in the registry. Also, if the software update download fails, the app still tries to launch the installer and shut down. The text should survive intact, and a failed download should simply close the window.

The download-data handler takes e.Result, decodes it as ASCII and re-encodes it as ASCII before writing it to the registry under "Categories" or "Help". Any byte above 0x7F becomes '?' in that round trip, so accented or otherwise non-ASCII text is corrupted permanently. I will do the round trip with UTF8 instead, which keeps UTF-8 content intact. I could drop the round trip and store e.Result directly, but I am leaving the existing shape alone. Whatever reads the stored value back probably also needs to decode it as UTF-8, and I still need to check that.

wc_DownloadFileCompleted always runs Process.Start on tmpSoftwarePath and then shuts the app down. If the download errored, the file may be missing or partial, and Process.Start would fail or launch a broken installer. I will check e.Error first and close the window through the Dispatcher in that case. Cancellation is a separate path that this check does not cover. Tests should confirm that non-ASCII text survives storage and that a failed download closes the window without starting anything.